In OpponentController, the random sound-clip picks in the fire routine and in PlayGroanSound keep the index in a local called `num`, which says nothing about its purpose. Rename it to something descriptive so the audio code is easier to read, with no change in behaviour.

Both places do the same thing. They draw a random index with UnityEngine.Random.Range over the length of an array, fireSoundClips or groanSounds. The integer overload of Range excludes the upper bound, so the index always stays inside the array. They then pass the chosen clip to AudioController.PlaySoundClip. The local is called `num` in both, which hides that it is an index into a clip array. I'll call it `clipIndex` in both spots so they read the same way. I considered pulling the repeated pick-and-play into a shared helper. I'm not doing that, because the two calls pass different objects, objectRef and this.gameObject, and the goal here is readability rather than restructuring.

The rename only touches method-local variables, so nothing outside these methods needs to change. The existing guard in PlayGroanSound against a null or empty groanSounds stays exactly as it is. The fire path still has no such guard, and I'm leaving it that way. The ranges, arguments and calls are identical, so no new test is needed. A build and a quick play-through where opponents shoot and groan should confirm the sounds still play.